The album sticker purchase code refers to the hard currency through a relative `Store.` prefix. That reference no longer resolves cleanly alongside the project's current namespaces, so the album view fails to compile. Single-sticker and sticker-pack purchases must build and charge hard currency as before.

`OnButtonStickerClick` and `OnButtonStickerPackClick` build a `Purchase` with `Store.Currencies.Hard`. Inside `MyBear.UI.View.Album`, the compiler looks up `Store` by walking the enclosing namespaces. It probably now finds a different `Store` than `MyBear.Store`, or an ambiguous one, because a namespace of that name has appeared nearer in the hierarchy. The customization view hits the same lookup problem and is moving to fully qualified `MyBear.` usings with a bare `Currencies.Hard`.

I could write `MyBear.Store.Currencies.Hard`. The bare `Currencies.Hard` matches the customization view, though, and avoids the relative lookup entirely. I still need to check that this file imports the namespace that actually declares `Currencies`, and that `Purchase` resolves unambiguously here. Behaviour does not change: both calls still pass the slot price with hard currency and the same callbacks. The main test is that the album view compiles and that a sticker or pack purchase still deducts hard currency.